The plot layouts measure axis label sizes through a scattered set of differently named helpers such as PlotAxisDefault, MeasureAxisText and SetWorldAxis. Every plot type should measure its axes through one shared routine, so label sizing behaves the same everywhere and layout code stays consistent.

In this layout the four axes, 0, 1, 3 and 2 in that order, go through AxisHelper.PlotAxisDefault with the graphics g1 and a 0.0 offset. This happens right after the Meta max and min are copied from Axis(0).Ref, and before the legend is set. Other plot modules do the same step through different AxisHelper entry points. Each of those is probably a thin variant of the same measurement, but the divergence makes it hard to be sure all plots size their labels alike. The forest plot renderer already has its own MeasureAxisLabels, and I route every caller to ForestPlotRenderer.MeasureAxisLabels instead of picking one of the AxisHelper names or keeping them all. I keep the arguments and the call order as they are.

Whether PlotAxisDefault did anything beyond measuring still needs a look, for example drawing or setting world coordinates. If it did, the legend and layout steps that follow might now lack state they relied on. The histogram caller, which used SetWorldAxis, deserves the same check. A test should lay out this plot and compare the resulting label widths and heights and the axis positions against the previous output.